When an enemy charges and doesn't take the pass-through option, it always runs a plain straight charge. That reads as flat and predictable. The non-pass-through charge should instead swoop in and return to its place. Separately, straight-rush entrances should be started with explicit entrance parameters so they behave consistently.

Today the charge decision rolls Random.value against passThroughChance. Below the chance the enemy gets ChargeStyle.PassThrough; otherwise it gets ChargeStyle.Straight. So every charge that isn't a pass-through is the same straight dive. I want the fallback to be ChargeStyle.SwoopReturn, so the common case curves and comes back instead of ploughing straight on. I keep the single roll and the pass-through branch exactly as they are. The whole result still goes to enemy.StartCharge. I should check that StartCharge handles SwoopReturn fully: the return leg, and what happens if the enemy's slot is gone by the time it comes back.

At the straight-rush spawn, enemy.BeginEntrance currently gets only the built path. I'm passing -1, 0f and 1f after it, which probably means no slot index, zero delay and normal speed. I need to confirm the BeginEntrance signature and what those values mean, and update any other callers that break.

The path library seems to have renamed its random-shape sentinel from None to Random. That doesn't touch this call, because it asks for StraightRush explicitly.

A test should check two things. A roll at or above passThroughChance must yield SwoopReturn. A rush spawn must still enter along its path.